The firmware, capability and auto-trial lookups for a patient's therapy device read from a separate device table that normal downloads probably never fill in. Tests only pass because they seed that table by hand. These answers should come from the interactions and device properties that downloads already record, so real uploaded data drives them.

In this test method, the device lookups are checked by inserting a row straight into TherapyDevice with a serial, device code, firmware 'v2.15b', capabilities and AutoTrialActive. The test then asserts on GetFirmwareFromSerialNumber, GetPatientDownloadFirmware, GetFrimwareFromLastPatientDownload, GetPatientDeviceCapable and GetAutoTrialStatus. The data layer is moving these queries onto Interaction (ModelNumber, latest InteractionId) and DeviceProperty (Capabilities, AutoTrialActive values). Once that happens, the hand-seeded row no longer feeds any of them, so this block would test nothing real. I'm dropping it here and keeping only the DeviceSupportedInCurrentCompanyCountry checks.

I don't want to patch the seed to write into Interaction and DeviceProperty by hand. The better coverage is in the insertion test: store properties through TherapyDataInsertionFacade.InsertDeviceProperties with Capabilities and AutoTrialActive, then assert firmware 2.1 from all three lookups, Humidifier capable, and auto-trial active. That pins the full path from upload to lookup. The unknown-serial result and the negative capability case no longer get checked there, so I should consider adding them. It still needs a look whether anything else reads or writes TherapyDevice.